When the same subject attribute gets values at two sensitivity levels, the more sensitive level is lost. This happens when values from a registered provider and from the request are combined, when values are added to an existing entry, and when two value stores are merged. The diagnostic log then prints PII values as if they were non-sensitive. A combined value set should always carry the most sensitive of its sources.

Today the three paths each pick the wrong sensitivity. The PDP chain's GetValue concatenates values from the next element into the result, but the result keeps its own Sensitivity. Adding a string to an existing entry in DynamicAttributeValueProvider replaces the stored sensitivity with the new one, so a PII role followed by a NonSensitive "sales" becomes NonSensitive overall. Merge calls AddValues, which keeps the existing sensitivity and drops the incoming one. I'll take the minimum of the two enum values in each place, since the comparisons treat the lower value as more sensitive. AddValues needs a sensitivity parameter, and Merge passes kvp.Value.Sensitivity. In the chain, an element that returned no values should not drag the level down, so I only take its sensitivity when result.HasValues.

The test is a theory over the three sources: "provider", "add" and "merge". Each one sets a PII "hr-secret" and a NonSensitive "sales" on the same role, with diagnostic logging enabled at NonSensitive. It asserts that "sales" never appears in the log.